When a booking entry is deleted from a bank transaction, the displayed total balance and the unmodified total balance both drop to 0. They should instead show the balance of the entries still listed. The same thing happens when an accounting entry is deleted from a payment. Because of this, the user sees a wrong balance right after every successful deletion.

Today the delete command builds a DeleteTransactionEntryCommandResult. Only SuccessfulDeleted gets a value, from the banking service. Balance is never assigned, so it keeps its default of 0. After a successful delete the command resets CurrentAccountEntry and removes the deleted entry from AccountingEntries. It then copies result.Balance into both TotalBalance and UnmodifiedTotalBalance, which zeroes them. The delete call only returns a success flag, so the service gives no balance to read. The simplest correct source is the collection the view model already holds.

Right after the Remove, I'll set result.Balance to the sum over the remaining AccountingEntries of Soll minus Haben. I'll use GetValueOrDefault so that empty amounts count as zero, and I'll need System.Linq for Sum. The order matters: the sum must come after the removal so the deleted entry isn't counted. If no entries remain, the sum is 0, which is correct. I should check this sign convention against how the balance is computed elsewhere in the view model. The payment-side command has the same flaw and needs the same fix. A test should delete one of several entries and check that both balances equal the remaining Soll minus Haben.